The campaigns tests carry a private helper that opens its own database connection, with its own copy of the connection string, to read one column of rows for a single integer campaign id. It belongs next to the shared Db helper, so that every test can read multi-row results with any parameters and the connection details live in one place.

Today CampaignsTests has a static Column(sql, campaignId) method. It builds an NpgsqlConnection with a connection string identical to the one in Service.Db, binds exactly one parameter, and collects reader.GetString(0) for every row. Service.Db repeats the same open-connection and add-parameters steps, but for a scalar. Keeping two copies means any change to the connection details has to be made twice. It also means other test classes that need row lists would grow a third copy.

I'll pull the connection-and-parameters setup in Service into a private Command(sql, args) builder. Db and a new public Column(sql, params object[] args) both sit on top of it, and each disposes the command, its connection and, for Column, the reader. Then I delete the local Column from CampaignsTests. The existing calls still compile, since Column(sql, campaignId) fits the params signature, probably through the same static import that already brings in Db. A test should check that Column still returns the first-column strings of every row, and that Db results are unchanged.